On the flow attachment page, uploads are not checked against the limits set for the flow type. The size check and its error text are fixed at 4M, and the count limit does not come from the flow's settings. Each flow's own attachment count and size limits should apply, and the message should name the real limit. The upload step should also handle only the user's pending files, not every row that user owns.

In HiddenBtn_Click the check uses the `filecount` and `fileSize` fields, which are probably set from the page's count parameter and a fixed 4 MB. The size check returns "文件大小超过了4M,请重新选择！" whatever the limit is. At the start of the click handler I will reload both values from `dtFwtype.Rows[0]`. `attach_seq` gives the count. `attach_size` is stored in MB, so I multiply it by 1024*1024. The message is then built from `fileSize / 1024 / 1024`, so text and check always agree. This relies on `dtFwtype` being loaded with one row and non-null values. I still need to confirm that, and that the notice line rendered on page load uses the same fields.

In IBupload_Click the row filter currently matches only `emp_upload`, so rows already saved are probably picked up again. I will add `state_no='1'` so only the user's pending rows are processed. A test should:
- set the flow type to 2 files and 1 MB, and check that the notice shows those numbers even when the page's count parameter says 5;
- upload a 1 MB + 1 byte file and check that it is rejected with a message naming 1M;
- restore the flow type afterward.